The response-parsing code in the diagnose data class is hard to read. It has cryptic local names such as _RR and _R in ToFullResponseString. The value divided by ten for codes 0x80 and 0x82 is held in a variable called _TotalAmpere, although the value is a temperature. The sign-handling branch uses a bare 32767 with no name. I want the names to say what the values are, and behaviour must not change. Misleading names like these invite wrong fixes later.

Right now the value conversion takes a signed 16-bit reading and drops the sign bit. It subtracts the remaining 15 bits from a literal 32767, so, as the comment says, 0xFFFF gives "-0" and 0x8000 gives "-32767". Later, for codes 0x80 and 0x82, the code divides the value by 10 in two separate switch blocks. It stores the result in a local named _TotalAmpere, but these codes carry a temperature, so the name misleads. ToFullResponseString joins the bytes of _FullResponse with dots and trims the trailing dot, using locals named _RR and _R.

This is a naming cleanup only. I replace 32767 with Int16.MaxValue, which has the same value and states that the limit comes from a 16-bit signed integer. I rename both _TotalAmpere locals to _Temperature. They sit in separate switch sections, so the same name does not clash. In ToFullResponseString, _RR becomes _Result and _R becomes _Byte. I could have rewritten the join with String.Join, but that is a change in behaviour style I am not after here. The same kind of renaming is going on in the communication classes and a form, so this file fits that broader pass.

The "-0" oddity for 0xFFFF stays as the comment documents it; I am not touching that logic. A test should pin the existing outputs: 0xFFFF gives "-0", 0x8000 gives "-32767", codes 0x80 and 0x82 give the value divided by ten, and ToFullResponseString yields dot-separated bytes with no trailing dot.